The tablet's asset-bundle browser has no end-to-end coverage. We need a test that drives it the way a player does: open the material changer and see the bundle's folders under their upper-cased French names; click in the image to pick an object and see its current material named; page through a folder at eight materials per page with a "1 / 2" style counter; with "change all identical materials" on, apply a material to every object that shared the picked one's. Then open the object menu, enter a folder, and have the chosen prefab spawn grabbed in the right hand. Without this, regressions in the browser go unnoticed.

The test class already has helpers to build bundles from zipped entries, start the viewer and step the player loop, and it already checks that bundles such as "Noyer" load into Manager.loadedAssetBundles. Nothing yet exercises the browser UI on top of those bundles: S_ZENRILIO_BROWSE_ASSETBUNDLE, its scroll view contents, its paging and its material and prefab actions. I want one scenario that walks a user's path through it, because these pieces depend on each other. You can only pick a material after the folder is entered, and you can only apply it after an object is picked.

I'll add two small helpers. Press finds a child by exact name under a parent, calls Button.OnPointerClick(null) on it, and steps one frame. That is closer to what the pointer does than invoking the onClick list directly. Shown collects the Text of each active child of a content object, so the assertions read as what a player sees. Inactive cells left over from pooling or from an earlier page must not count, so I filter on activeSelf.

For data I build one bundle with ten materials under a "bois" folder and one under "metal". Ten against eight per page gives a full first page and a second page of two. The metal entry makes a second top-level folder to check the folder list and its order, BOIS then METAL. The material cells seem to be named by their lowercased asset path and to show the file name without extension, so I press by path and assert texts like "bois9". That is an inference about how the browser names its cells, and I need to check it against the script. The prefab bundle holds a Chaise that has a collider, a rigidbody, a grabbable VRTK_InteractableObject and a joint grab attach, so it can really be grabbed once spawned.

The object pick goes through the desktop view. I place two cubes sharing a material named "Laque" at z=3, one straight ahead and one to the side, and move the SDK manager away so the player's body doesn't sit in the ray. A click at screen centre (960, 540) should raycast onto "Porte". The press has to land inside a frame, so I post it through the SynchronizationContext, step, release and step again. I then assert that goToChangeMaterial is that door and that SelectedMaterialName reads "Laque". The second cube matters for the "change all identical" toggle. After applying bois9 with the toggle on, the door's sharedMaterial should be named "Bois9", and the drawer should hold the very same instance, not just a same-named copy.

Paging checks the visible names and pageNumberTxt both before and after nextButton, with "1 / 2" and then "2 / 2". The French prompt text for picking on the image is pinned exactly, since players read it.

For the prefab path I press AddObjectButton, check that AddObjectMenu is active, enter the chaises folder, then press the prefab cell. The spawned object should sit under instantiatedObjectsContainer as "Chaise(Clone)". The RightController's VRTK_InteractGrab should report it as the grabbed object. That proves the spawn went into the hand and not just into the scene. No production code changes here, though if any of these names turns out not to match, the script needs a look.